The fallback splice-length entries are built by passing a null placeholder to the FloorJieTou constructor: one for a grade byte of 0, and one for when no undefined-diameter entry exists. FloorJieTou should be creatable without that argument, and these fallbacks should keep the default long and short lengths.

Right now, when the grade byte of jb.JB is 0, ind2 becomes -1. In that case I return a FloorJieTou built with a null argument, with mHighLength and mLowLength taken from PillarForm.FloorGridView.mChangZhuang and mDuanZhuang as strings. The undefined-diameter path works the same way. It first asks FloorGridView.GetUndefineJieTou for (int)jb.ZJ. If that gives null, it builds FloorJieTou(null) and fills the same two lengths. The null tells the object nothing. With the constructor reworked to take no argument, these two call sites have to follow, or they stop compiling.

I am only switching both sites to the parameterless constructor. The default lengths and the order of lookups stay exactly as they are. Any other places that construct FloorJieTou with an argument probably need the same look. A test should pin down two things. A grade byte of 0 must return an entry whose high and low lengths equal the current default long and short values. The undefined-diameter path must still prefer the result of GetUndefineJieTou and only build the default entry when that is null.